Editing the MAC addresses of an existing saved credential in the dialog has no effect: only the current device's MAC gets attached, and MACs removed or typed in the field are ignored. Just opening an entry may also change its stored list. Saved entries should end up with exactly the edited MACs.

Today, when the user confirms with an existing entry selected, the dialog calls cred.UpdateByID once with the entry's name, user and password and the MAC passed to the constructor, with null turned into an empty string. The MAC field is filled from updateMacs(selectedItem.Macs, mac). Whatever the user changes in that field is dropped. updateMacs receives the entry's own list, so if it adds the device's MAC to it, merely viewing an entry alters its stored list. I pass updateMacs a copy, new List<string>(selectedItem.Macs), so displaying the field leaves the entry untouched.

On confirm I clear selectedItem.Macs. Then, for each value in macsArray, the edited list, I call UpdateByID with cred.NormalizeMac applied. After that I attach this.mac as before. I reuse UpdateByID rather than writing to Macs directly so that its validity check through MACisValid and AssignMac still decide what is stored. UpdateByID now normalizes the MAC itself, so normalizing here as well is harmless.

Two points still need a look. I need to confirm that selectedItem is the object cred holds, so that clearing it takes effect. I also need to check whether AssignMac avoids duplicates, since the device's MAC can appear in the list and also be attached separately. A test should check two things: removing a MAC in the field drops it from the saved entry, and opening and cancelling leaves Macs unchanged.